The queued-item options still identify their target with the old PanelKind type, while view state and the menu builder are moving to ControlClassId. Queued items should use the same identifier as the rest of the UI so they can be created and compared consistently.

QueuedItemOptions is a small structure. It carries a read-only Item plus three flags: IncludeHidden, Enqueue and PlayNext. Its three constructors all take the target as a PanelKind. Elsewhere, ViewState's Category and its content fields, its lyrics and biography checks, and MenuItemBuilder's cast of tip.GetCategory() are switching from PanelKind to ControlClassId. Leaving this structure on the old type would force conversions at every call site, or keep two parallel identifiers alive.

I will change the field type and each constructor parameter. The flag handling stays as it is. That means the one-argument constructor still leaves every flag False, and the two-argument one still sets only Enqueue. Every caller that builds a QueuedItemOptions with a PanelKind value needs a look and an update. So does any code that compares Item against PanelKind members. A test should build the options from a ControlClassId value and check that Item and the three flags come through unchanged for each constructor.